Spot-check adjustment bills (抽检调整单, bill type "206") do not produce a usable monitoring-code file. Other types such as "205" come out as valid XML, but for "206" each code's Data element is probably left unclosed, and the bill header gets no Actor/ActDate. The file must load as well-formed XML, with one Data entry per code.

The file builders pick the bill-header attributes and the way each Data element is closed by branching on the bill type: CodeType in the report writer and monModel.Name in the portal writer. "205" has an explicit branch that ends each Data element with "/>", but "206" matches none of the branches. So the header attributes are probably never written for it, and each Data element probably falls through to a closing that leaves the document malformed. I will add a "206" header branch in the report writer that writes Actor and ActDate and then closes the tag. I will also make "206" share the "205" self-closing branch in both writers. I choose this over a separate "206" closing branch because the Data output is the same, and joining the condition keeps the two writers in step.

The test goes through service.BuildMonCodeFile with MCDBuildFilePath pointed at a fresh temp directory. It builds a "206" bill with two codes, asserts that the build succeeds, and loads the output with XmlDocument, so any malformed XML throws. It then checks that /Document/Event/Bill/DataField/Data has exactly 2 nodes. The temp directory is deleted in a finally block.